Every time the RPC serialization binder decides whether a type may be bound, it walks every inbound service and outbound proxy contract. For each one it reflects over all operations and their parameter and return types. That happens on every call, so each message pays for a full reflection walk, and the cost grows with the number of contracts. The binder should give the same answers, but the work should be done only once per service and proxy configuration instead of on every check.

Today the last step of the known-types check in KnownTypesBinder takes options.Inbound and options.Outbound, gets each non-null ContractType, expands it through RpcService.GetOperations, and collects every parameter type and return type. It then runs Any to see whether the requested type matches one of those directly, or is the single argument of a Task<> among them. Nothing is kept between calls, so this reflection runs again on every binding request during deserialization.

I'll build a HashSet<Type> from that same query. It holds each parameter and return type, and for a Task<T> it also holds T, so a single Contains gives the same result the Any did. The cache key is the exact Inbound and Outbound array instances, checked by reference. That means the set is rebuilt when either list is replaced, and reused otherwise. Replacing the array is the signal to rebuild. An element changed in place inside the same array would not be noticed, so it is worth a look at how RpcOptions exposes and updates these lists. I store the arrays and the set together in one Tuple field, swapped in with a single reference write. Concurrent callers then either see a consistent snapshot or rebuild a fresh one; the worst case is a wasted rebuild, never a mixed state.

A test should check that a parameter type, a return type and a Task<T> result type are all accepted, and that an unrelated type is still rejected. It should also replace Inbound or Outbound with a new array after a first lookup and confirm the new contract's types are then recognized.